A default-constructed Rectangle currently holds the shared Point.Empty and Size.Empty instances instead of its own. Setting X or Y on its Origin, or changing its Size, in place therefore corrupts the global empty values that every later caller sees, and rectangles parsed from JSON without an "origin" or "size" key behave the same way. Each new rectangle should own independent origin and size objects, so that mutating one can never change the shared empties.

Right now the parameterless Rectangle constructor assigns Origin = Point.Empty and Size = Size.Empty. Those properties return one lazily created, mutable instance that every caller shares. The comments already warn about this: mutating Origin or Size in place on a fresh rectangle rewrites Point.Empty or Size.Empty for everyone. FromJson starts from new Rectangle(), so a JSON object missing "origin" or "size" leaves that shared instance attached too. Only keys that are present get replaced with new objects. The cause is aliasing, not any particular caller doing something wrong.

My fix is to have the constructor build a fresh new Point() and new Size(). I could try to make the empties immutable or have Empty hand out copies, but that changes the documented sharing behaviour of Empty, which the comments describe. Fixing the constructor is the smaller change. I assume the default Point and Size constructors give zero values, so the result still equals empty; I should confirm that. Rectangle.Empty is presumably built through this constructor, so its Origin and Size become its own objects rather than the shared empties. I'm updating the doc comments on Point._Empty, Rectangle._Empty and the FromJson factory to match. A test should construct a Rectangle, mutate Origin.X and Size in place, and assert that Point.Empty and Size.Empty stay unchanged. It should do the same for a rectangle parsed from JSON with no "origin" or "size" key.